When I apply looked-up information to a row in the list, the copied synopsis and poster often don't show up for that title afterward. Titles containing characters that get cleaned elsewhere end up with files nobody reads. Also, the poster copy overwrites the row's current cover and assumes the source poster sits at a plain name. I want the copied poster added as the row's new default cover, and I want both files named the way the rest of the program looks them up.

Right now `actual` is taken raw from the title cell and used directly as the target file name for both the `.ini` synopsis and the `.jpg` poster. As I read it, `cargar_sinopsis` and `GetImagenDefecto` look files up by the cleaned title, the form `FiltrarCadenas(…, True)` produces, so I'll confirm that. A raw title with characters the filter strips would then produce files that are never found. The fix is to clean `actual` in place just before the copies. Doing it there, rather than in the earlier assignment inside `If lista.Visible`, also covers the path where the list isn't visible; I should check how `actual` is set on that path.

For the poster, the source is currently assumed to be `d_imagenes & NOMBRE & ".jpg"`. With the versioned image scheme, the right source is whatever `GetImagenDefecto(info_pelicula.NOMBRE)` resolves to. Instead of overwriting and calling `cargar_imagen(R)`, I'll run `Actualizar_imagenes_version_1_5("", False, False)`. That should probably turn the plain `actual.jpg` into the row's next version and make it the default. I need to verify that those arguments do exactly that without prompting, and that an empty title doesn't break anything. The synopsis copy still overwrites, and the two separate Try blocks stay. A test should use a title with filtered characters and check two things: the synopsis loads, and the poster appears as a new default cover while the earlier ones remain.